A few variable names in the MarketShare class mislead anyone reading it. The per-rank totals built from the "tl" map are called "flats" even though they are sums. The list of serialized JSON chunks is called `out_`, a name that only exists to avoid a keyword. The loop over history entries calls each entry "day" when each one is an item keyed by id. There are also redundant nullable casts in two conditional expressions. Please tidy these up so the code reads as it behaves, with no change at all to output or behaviour.

Today the code around the rank/tl block makes a four-slot `long` array called `flats`. It walks the `tl` dictionary, looks up each choice's rank, and adds the level into that slot. So each slot is a running total per rank, and the comment above it gives an example of values landing at rank positions. "flats" does not describe that. `sums` does, and it makes the `+=` read as intended. The array size, the `rank.Count == 4` guard and the `AddRange` onto `item` all stay as they are.

In the chunking method, the result list is `out_`. That name only dodges the `out` keyword and says nothing about what it holds, which is the serialized request bodies. `bodies` fits the comment that already talks about "at least one body". The loop condition matters here because it depends on that list. `off < items.Count || bodies.Count == 0` still forces one iteration for an empty catalogue, so the `gone` list is still sent. The chunk size of 4000, the `last` check `off + 4000 >= items.Count`, and attaching `gone` only to the final chunk are all unchanged. I have to rename every use together: the declaration, the loop condition, the `Add`, and the `return`.

In the history writer, the loop variable over `hi.EnumerateObject()` is `day`. Yet its `Name` is parsed as a `long` id and its `Value` is an array of five-number entries. Each property is an item, and the inner lambda's `d` is the closer thing to a day record. Renaming the outer variable to `item` stops a reader from mixing up the two levels. The name `item` is used elsewhere in the file, but in different methods, so there is no clash in this scope. The filter (array, length 5, all numbers), the `:` join and the `TryParse` skip all stay the same.

The two `(object?)null` casts sit in ternaries whose other branch is `Plain(...)`. In the array-filling loop, the target is an `object?[]` element, so target typing already settles the conditional. In the `Enumerable.Range(...).Select(...)` lambda, the conditional's type comes from `Plain`'s return type. That is probably `object?`, and I need to confirm it before dropping the cast. If it were a narrower type, the `Select` would produce a different element type and the `ToList()` result would change. As long as `Plain` returns `object?`, both expressions compile to the same thing, and the casts are noise.

I could also rename other short names like `a`, `d` or `l2`, or rework the comments. I'll keep to the names that actively mislead, so the change stays a small, easy-to-check cleanup with no logic edits. Nothing outside this class should be affected, because every renamed identifier is a local. No signatures or public members change.

Tests should lock down that output is byte-identical. For 9,000 items, the chunker still produces bodies of 4000, 4000 and 1000, and only the last one carries `gone`. An empty catalogue still produces exactly one body with the `gone` list. A `tl` map with several choices on one rank still totals into that slot. History entries keep only five-number arrays, joined by `:`, and skip non-numeric ids. Existing tests of these paths should pass unchanged, and that is the main point of running them.